Several test classes in the WR10 test project each carry their own copy of the reflection code they use to reach into forms: reading private controls by name, invoking private click handlers, and showing a form with the test instrument chosen in its device list. The reports tests have a private field reader and inline method invocation, and the arm test repeats the show-and-select steps by hand. The tests should share one set of these helpers, so the copies cannot drift apart and new form tests are quicker to write. What the tests do must not change.

Right now the reports tests define a private static Field<T> that takes a WR10_Reports and reads a non-public instance field through typeof(WR10_Reports). The Click helper calls GetMethod on WR10_Reports with the handler name and invokes it with a null sender and EventArgs.Empty, inside MessageBoxes.Close, which answers every box with OK. It then loops up to 500 times, calling Application.DoEvents and sleeping 20 ms, while button4 is disabled or pBWait is visible. FormTests already has the same two operations, Call and Field, written against Form and using form.GetType(), but both are private. Its Shown helper shows a form and selects the test device in cmbDeviceList, but it is an instance method that reads the fixture's device.

The duplication is there only because those FormTests helpers are private. The simplest fix is to make Call and Field internal static and have the other test classes call them as FormTests.Call and FormTests.Field. I prefer that to building a separate helper class, because the helpers already live in FormTests and that class is already the shared home for form reflection. Shown is harder, since it depends on the instance's device. To make it static and shareable, I will pass the HidDevice in as a parameter. The FormTests call sites become Shown(form, device), and the arm test can use FormTests.Shown(new Test_Arm(), device) instead of calling Show, getting the combo by reflection, and setting SelectedIndex itself. I will add a short comment on Shown because its new signature is less obvious.

On behaviour: Field and Call resolve members through form.GetType() and not typeof(WR10_Reports). For a WR10_Reports instance that is the same type, so private fields like button4, pBWait, DgvMaster, folderBrowserDialog1 and the txtRep* boxes still resolve. If a test ever passed a subclass, GetField with NonPublic|Instance would not see the base class's private fields. No caller does that today. Passing null and EventArgs.Empty through the params array still gives a two-element argument list, so the handlers get the same arguments as before. The polling loop, its bounds and the OK answers stay as they are.

After the switch, the reports test file no longer needs using System.Reflection. The arm test file drops both System.Reflection and HidSharp, since it no longer calls DeviceList itself. I should still check that device is in scope in the arm test, probably from the shared instrument fixture, and that no other test class calls the old instance Shown.

No new test is needed, because this is a refactor of test code. The existing ones pin it down. The reports tests must still see "Error: Please check your entries" plus a newline for bad ranges, export only the selected report's xlsx, and leave all three reports after a rejected delete. The arm test must still answer Yes only to the delete-all prompt. If the FormTests input-validation tests pass for both frmWR10 and Test_Arm, the new Shown signature works.